The Android startup test checks only that the app initializes, starts at login step 0 and uses the cs-CZ culture. It never checks that custom value converters and custom target bindings get registered. A broken setup could therefore pass unnoticed while bindings quietly fail at runtime. The test should catch that.

Right now the startup test waits up to ten seconds for initialization. It then checks that the login view model's LoginStep is 0 and that the default thread culture is cs-CZ. If MvvmCross setup skipped registering our value converters or custom target bindings, the test would still pass. The app would only show it later, as silent binding failures. So I'll extend the same test instead of writing a new one, because it already drives the real setup to completion.

After initialization I'll resolve IMvxValueConverterRegistry from Mvx.IoCProvider and assert that Find returns a value for "Zip" and "DocumentEkasaIcon". Those names are probably typical of the converters the views use. For custom bindings I'll resolve IMvxTargetBindingFactoryRegistry and ask TryCreateBinding for "PickDate" on a fresh ImageButton built from the login activity. That shows the factory is registered for that widget type. This needs new usings for Android.Widget and the MvvmCross namespaces. No production code changes.